The interest-day helpers count the first day but not the last, so a span from one date to a later date leaves out the end date, and a same-day span gives zero days. Interest should count both ends. The helper that merges days into date ranges must stay in step, giving each range's real last day and not the day after it.

At present GetDaysByNoHours walks from start.Date while d < end.Date. Its count is the interest days under a "count the head, not the tail" rule: 27 Feb to 1 Mar 2024 gives 3 days, and start equal to end gives none. GetRangeOfDateByNoHours closes each run of consecutive days with the day after its last day. It does this both when a gap splits the runs and for the final run. That matches the exclusive end, so feeding a range pair back into GetDaysByNoHours rebuilds the same days. The wanted rule counts both ends, so the loop bound becomes <= end.Date. The closing date of each range then has to be the last day itself, not that day plus one. Otherwise the round-trip would pick up an extra day per range. I am changing both together, and the summary comments too, so they describe the inclusive rule. Callers that hand these functions an exclusive end or read the range ends as exclusive probably need a look.

The test should check several things. 27 Feb to 1 Mar 2024 gives 4 days across the leap day. A same-day call gives exactly one day. A run of days plus a separate single day merge into range pairs ending on the real last days, with the single day as start equal to end. The day counts rebuilt from those pairs add up to the original number of days.